The K1 header entry form has several faults. Typing a trader code that contains an apostrophe, or clearing the transaction type, throws an error instead of just finding no match. The invoice number is never checked as required, because the invoice date is checked twice. Picking a local or oversea trader by code does not update the name in its popup. If the system database cannot be opened, the form carries on as if it had. Each required-field check can also fail because of other fields. All of these should behave sensibly.

The constructor builds the list of system tables and calls OpenSystem_DBConnection, but it ignores the result. A failed open therefore goes unnoticed, and later code runs against a connection that never opened. The lookup connection just below already follows the rule that a false result leaves lTrue false and the form unbuilt. I want the system connection to follow the same rule: set lTrue to false and return. I also want the base initialisation, Init_BaseClass, to run first in the constructor, before anything touches DBAccess. That is probably what the rest of the form expects, but I should confirm what it sets up.

In the required-field checks, the second test repeats CheckNotEmpty(TxtInvoiceDate) and focuses the date again, so the invoice number is never required. This is simply a copy mistake, and the fix is to check and focus TxtInvoiceNo. CheckNotEmpty has its own problem. It sets a not-blank rule on one editor and then calls dxValidationProvider1.Validate(), which checks every editor that has a rule. Its answer can therefore depend on other fields. Calling Validate(mInput) limits the check to the field being asked about, so the focus lands on the field that is actually blank.

The code lookups put the typed text straight into a DataTable.Select filter inside single quotes. A code such as O'N breaks the expression and Select throws. I considered dropping Select and looping over the rows to compare CODE directly. Doubling the quotes keeps the existing pattern in all three handlers and matches how Select expects a literal quote, so I'll use that. textTrxType_EditValueChanged has a second fault: it calls Substring(0, 4) unconditionally. When the lookup is cleared, or the text is shorter than four characters, that throws. I'll take the whole text when it is shorter, so an empty value becomes CODE='' and matches nothing. As in the trader handlers, no match leaves the earlier details as they were.

The local trader handler fills textLTName but leaves TxtPopupLT unchanged, and the oversea handler does the same with TxtPopup_OTName. After a code lookup the popup still shows the old name. Each handler should write the matched Name into its popup as well. The doc comments need to say the popup is filled, and they need to describe the quote handling.

Nearby, other files in the same area need matching fixes. TxtTrptMode_Leave has the same unguarded Substring(0, 1), and an empty mode should fall through to the sea tab. The item listing loads every CD1Item row, not just this job's, so it should be filtered on Job_No and BranchID. That needs GetTableRecords to take parameter values, which means moving the @p parameter building into NewCommand so both callers share it.

For tests, selecting a trader by code should put the name in TxtPopupLT as well as in textLTName. After that, setting TxtTrxType's EditValue to null and typing O'N into TxtLTCode and TxtOTCode must not throw. textSMKCode and textLTName should keep their earlier values. The save path now requires an invoice number, so the helper that fills required fields has to set TxtInvoiceNo, or existing save tests will stop at that check. On the other files' side, tests should check that the item grid holds only the two lines of the job and that an empty transport mode enables xtraTabPage5.